The module refresh code wraps plain fixed names in a formatting call even when nothing is substituted. Examples are register keys like "DIGITAL_INPUT" and "CFG_DIP_SWITCH" and control names like "actualBaudrate" and "stopbits". This makes the long refresh methods harder to read and search. It also hides which lookups really are parameterised per channel. I want every fixed name written directly as a string, here and in the sibling module files that do the same. Displayed values, lookups and behaviour on every page must stay exactly as they are today.

The refresh method in this module has a switch on the page index: digital inputs, digital outputs, universal inputs, analog outputs, settings, plus a second branch further down. Each case pulls values from the `registers` dictionary and pushes them into controls found with `controls.Find(name, true)[0]`. Many of those names are real templates, such as `String.Format("DI{0}State", i)` or `String.Format("UI{0}_FILTER_CFG", i + 1)`. But a large share are constant names passed through `String.Format` with no arguments. Among them are `"DIGITAL_OUTPUT_STATEONPOWERUP"`, `"watchdog_do"`, `"actualBaudrate"` in every baud-rate case, `"BACNET_DEVICE_ID_HI"`, `"LIVE_TIME_LO"` and the frame counters. The register-registration code in the sibling module does the same thing with `string.Format($"...")` around interpolated strings that have no holes.

None of this is a bug in behaviour. `String.Format` with a format string and no arguments returns that string unchanged, as long as it contains no braces. I checked the literals involved: names like `"WATCHDOG-DO"`, `"MODULE_TYPE_VERSION"` and `"RECEIVED_FRAMES_COUNTER"` are plain identifiers with underscores or hyphens and no `{` or `}`. So replacing each wrapped literal with the bare literal produces the same key and the same control name. The real cost is readability. Wrapped constants look like per-channel lookups at a glance, so finding where `"CFG_DIP_SWITCH"` is read, or which calls actually vary with `i`, means squinting past noise. Every wrapped call also does pointless work on every refresh tick.

The fix is mechanical. Wherever the format call has a single constant argument, I write the string directly. Wherever there is a `{0}` placeholder and an index argument, I leave the call alone, because those lines build distinct names per channel. I considered going further and pulling the repeated names into constants, or caching `controls.Find("actualBaudrate", true)[0]` once before the baud-rate switch. The code suggests it, since that lookup appears in eight branches. But that changes structure and control flow, and I want this to be a readability-only change that is trivially reviewable. Keeping literal names inline also keeps them greppable against the names used at registration.

The same pattern exists outside this file. The registration method calls `registers.Add(string.Format($"..."), ...)`. Another module's refresh reads `"MODULE_TYPE_VERSION"` and `"CFG_DIP_SWITCH"` through `string.Format`. A third module finds `"watchdog_do"`, `"watchdog_ao"` and `"actualBaudrate"` on `cc` the same way. I clean those up too so the convention is consistent. The registered key text and the looked-up key text must stay byte-identical, and I keep spellings exactly, including `"TRANSMITTED_FRAME_COUNTER"` with its singular "FRAME".

Edge cases are mostly about not disturbing logic that sits next to the edits. The null check on `CFG_DIP_SWITCH` still decides whether protocol and framing fields are touched. The `& 0x07` baud decoding, the `* 10` on `USER_BAUDRATE`, and the `- 1` and `- 7` offsets for stop and data bits stay. So do the BACnet default-ID arithmetic with 826128, 826126 and 826000 and the `<< 16` joins for the ID and uptime. The only thing changing on those lines is how the name string is produced. I must be careful not to accidentally unwrap a call that does take an argument.

For tests, I want a refresh of each page against a populated register set to complete without a `KeyNotFoundException` or a null control lookup. That proves every literal still matches its registration and its designer name. The outputs should be unchanged. A DIP code of 0 with `USER_BAUDRATE` 960 should still show "9600 baud". Uptime halves HI=0x0001 and LO=0x5180 should still show "1.00:00:00". The device ID halves HI=0x0001 and LO=0x0002 should still give 65538.